When saving a forced-code name, input of only spaces passes the empty check and ends up as an empty name, because trimming happens only after the check. Whitespace-only input should get the default "Código forzado" name instead, the same as empty input.

In btnGuardar_Click the check is string.IsNullOrEmpty(txtDato.Text) on the raw text. Text such as "   " is not empty, so it goes to the else branch. There it has its single quotes doubled and is then trimmed, which leaves nombre_codigo_forzado as an empty string. The comment there already admits this gap. The fix is to run the emptiness test on the trimmed text, so whitespace-only input falls into the default branch.

I keep the escape-then-trim in the else branch as it is. Doubling quotes does not affect leading or trailing spaces, so the order only mattered for the check. I could use string.IsNullOrWhiteSpace, but that may not exist on the Compact Framework target, so Trim is the safer choice. The comment needs rewording to match. A test should confirm that empty and all-space input both give "Código forzado", and that " a'b " gives "a''b".